The string helper class has a few problems. Text with several lines comes back from the line splitter as a single line, so every line after the first is lost. Two methods have names that do not match what they do: one tests whether text is a whole number, and the other returns a digit by index. Other code needs things the class lacks. It needs a way to double single quotes before a name goes into a quoted database literal. It needs a way to join the non-empty parts of a person's name. It needs a way to split a filter line into its field name and its condition.

The splitting code trims leading and trailing "\n" from the value. It then replaces every "\n" with "\r" and splits on '\n'. After that replacement no '\n' is left, so the split always gives one element holding the whole text. Replacing "\r\n" with "\n" first fixes both Windows and Unix line endings. Each line then comes out without a stray carriage return. A lone "\r" is not turned into a break, and I leave it that way. A test should check that "a\r\nb" and "a\nb" each give two lines, "a" and "b".

HasDigitsOnlyFromSet really means "non-empty and all ASCII digits", so I am renaming it IsInteger. The digit-summing loop calls it one character at a time, so that call site changes too, and "a1b23" should still sum to 6. CharAtTrimmed only indexes into "0123456789" and throws outside 0 to 9. Callers use it as GetTabKey, so it takes that name. Other callers of the old names still need a search across the project. Callers elsewhere, such as the settings store and the license codec, are moving from opaque names like ehk and ehe to EscapeQuotes and InsertAt, so those names have to exist here.

EscapeQuotes only doubles each single quote. I could have built parameterised commands, but the settings code puts names into string-built where-clauses. The same escaping must be used in both the lookup and the insert so that the text searched for matches the text stored. A plain quote doubler keeps those two paths consistent. The Formatter class is empty today. Its joiner takes five parts, trims each one, drops the empty ones and joins the rest with single spaces. So ("", "", "Doe", "John", "") gives "Doe John".

FilterTextParser is also empty. GetFieldName drops one leading '*', which marks a checked entry. It then returns the text before the first separator, or the whole line when there is none. GetCondition returns the text after the first separator, or an empty string. The separator comes from StringTable.GetText(-399813939). I use that entry as it is and call it each time it is needed, twice in GetCondition. Tests should pin down several cases: a starred and an unstarred line with the same name give the same field name; a line with no separator gives the whole name and an empty condition; and a condition that itself holds the separator keeps everything after the first one.